When the clipboard device settings are saved, the folder list is rebuilt every time, even when nothing about folders has changed. That causes needless churn and can reset the user's view. Clipboard-device saves should be able to persist settings without refreshing the folder rows, while other saves keep refreshing as they do now.

Right now SaveSettingsWithFolderRefresh takes a required refreshFolderViewModels flag. The caller just above always passes true, so every save that goes through it rebuilds the folder view models. The clipboard-device code probably has to save settings without touching the folder rows. It thinks of the choice as refreshing folder discovery, so it should be able to pass a flag under that name and get a plain save.

I'll make refreshFolderViewModels optional with a default of true, so existing callers behave the same. I'll also add a nullable refreshFolderDiscovery parameter that, when it is set, overrides the first. This avoids adding a second save method that would copy the EmailSkipped carry-over logic, and a short comment explains that the two names mean the same thing. An edge case: if both are passed, refreshFolderDiscovery wins. The clipboard-device call sites still need updating to pass false. A test should check that passing refreshFolderDiscovery false skips the folder rebuild, and that the default and explicit true calls still rebuild.